Every place in the server code that talks to the robot repeats the same steps: take the shared eeprom lock, send the request with the standard reply timeout, and keep the reply. This appears in the lawn options read and write, the operation log read and erase, and the SD card listing, read and delete paths. The repetition makes it easy for a new request path to skip the lock and put two requests on the link at once. I want one shared way to send a request and wait for its reply, with one request on the link at a time. Behaviour must stay exactly as it is today.

Right now `Request_eeprom` takes `eeprom_lock`, calls `RobotAPI.Request(name, ROBOT_REPLY_TIME_OUT, values)`, and inside the lock checks that `param_id` matches `values[0]` and that `result` is 1. Seven other methods repeat the lock and request part themselves with a declared `reply`, a `lock (eeprom_lock)` and the same `RobotAPI.Request` call: `Read_lawn_options_alternative_info`, the lawn options write, the operation log loop, `Erase_log`, the `Sd_files_get` loop, the `Sd_file_read` loop and the `Sd_file_delete` loop. Each then checks its own reply fields afterwards, outside the lock.

Nothing is broken today. The issue is that the rule "one request on the link at a time, always with the standard timeout" lives in eight copies. A later request path could easily call `RobotAPI.Request` without the lock and interleave with an eeprom transaction. I want the rule written in one place.

I'll add a small private helper that takes the lock, sends the request and returns the raw reply, which is null if none came. `Request_eeprom` becomes the helper plus its `param_id` and `result` filter. Every other site calls the helper and keeps its own validation exactly as it is. I considered sending everything through `Request_eeprom`, but its filter is eeprom-specific. Lawn options, the logs and the SD card check different fields (`log`, `index`, `offset`, `count`, `result`), and `Lawn_options_get` checks none. So a generic layer below the filter fits the code better than one more general filtered helper.

One small shift is that the `param_id` and `result` check in `Request_eeprom` now runs after the lock is released. The check only reads the reply object the request returned, so holding the lock for it adds nothing, and this matches how the other sites already work. The loops in the operation log, SD listing and SD read still take and release the lock once per request, not across the whole loop, which is what they did before. The SD delete path still nests `sd_card_lock` inside its own block after the request, not inside `eeprom_lock`, so lock ordering does not change.

I need to check the argument passing. `Lawn_options_get` was called with no values, and it will now pass an empty `params` array through to `RobotAPI.Request`. That is probably the same thing if that method takes `params object[]`, but I should confirm it has no separate overload that behaves differently. `values.ToArray()` in the lawn options write goes straight into the `params` array as before. Integer arguments like `log`, `index` and `offset` get boxed the same way they did. No callers outside these methods need to change, because the helper is private and `Request_eeprom` keeps its signature.

A test should pin down three things. First, each caller still returns the same result for a given robot reply, including null or false when no reply comes or a field does not match. Second, `Request_eeprom` still rejects a reply with the wrong `param_id` or a `result` other than 1. Third, concurrent calls from different paths, such as an eeprom read racing an SD file read, never overlap at `RobotAPI.Request`. A fake request layer that records when calls begin and end and fails on any overlap would show that.